Saving a `Produkt` doesn't reliably fill in `ProduktID`. The product's key lives in `Id`, while `ProduktID` is bound to a separate `produkt_id` column. `ProduktID` should carry the table's real `id`, and `Id` should always agree with it, so callers can use either one.

Today `Id` carries `[PrimaryKey("id", false)]`, and `ProduktID` is a nullable int mapped to `produkt_id`. The same row therefore has two key properties backed by different columns. After an upsert, `Id` gets the generated key, but `ProduktID` only reflects whatever is in `produkt_id`, probably nothing. Code that relies on `ProduktID` ends up with null or stale values. I want the primary key mapping on `ProduktID`, and `Id` as a pass-through: a getter returning `ProduktID ?? 0` and a setter writing into `ProduktID`. I'm choosing this over dropping `ProduktID` because its nullability usefully means "not saved yet", and other code probably already reads it.

Edge cases: a null `ProduktID` reads as 0 through `Id`, and assigning `Id = 0` turns `ProduktID` into 0 rather than null. Since the key is marked not-insertable, that should not send an id on insert. I still need to confirm that `BaseModel` serialization ignores the unattributed `Id`, and to search for any filter or query on `produkt_id`. The test should upsert the same `ArtikelNr` twice and assert both results share the same `ProduktID`.